The menu script that handles level selection and the upgrade shop is hard to read. Almost every component lookup and texture assignment is wrapped in casts that do nothing: a typed component fetched and then cast or "as"-converted to the same type, or a loaded resource hard-cast to Texture before being converted to Texture2D. This noise hides the actual hit-testing and purchase logic. I want these expressions reduced to their plain form so the code can be followed and maintained, with no change to how level tiles, bike, helmet, jacket, pack and paint tiles, or the Buy button behave.

The menu's setup code fetches the Cost and Earnedcash labels and the Buy button through GetComponent<GUIText>() and GetComponent<GUITexture>(), then casts the result to GUIText or GUITexture again. The click handler tests the Level1 to Level13 tiles, then Bike, Helmet, Jacket, Pack and Paint tiles 1 to 9, and finally the Buy button. Each test wraps GetComponent<GUITexture>() in another "as GUITexture" before calling GetScreenRect().Contains(pos). Every time the Buy texture switches between "Available" and "Buy", and when the bike details image is set, the code writes (Texture)Resources.Load(...) as Texture2D.

The generic GetComponent<T>() already returns T, so casting its result to T, hard or with "as", does nothing. Once those casts go, each hit test reads as find the object, get its GUITexture, check the rect. Null handling stays the same: if GameObject.Find returns null for a missing tile, the member access throws exactly as before. The comment above the level loop says each tile has to exist, and that holds either way.

The texture assignments need more thought. The expression parses as a hard cast to Texture followed by "as Texture2D". Dropping the hard cast leaves Resources.Load(...) as Texture2D. For a missing asset both forms give null. For a loaded Texture2D both give the same object. The one difference is a loaded asset that is not a Texture at all. The old hard cast would throw there, and the new form quietly assigns null. I think that is acceptable, since these are texture folders. But it is still a real difference and not only cosmetic, so I want to confirm that "Available", "Buy" and the "Bikes/Bike{n}details" assets are textures. I am not switching to the generic Resources.Load<Texture2D>. That would change the call form more than needed, and the "as" form is the style already used for the HelixHealing prefab load.

I am leaving the logic itself alone. The Buy condition still requires the screen rect to contain the press, checkstatusnumber greater than 1, ispurchased false, and the Buy texture's name equal to "BUY". The cost arrays are still indexed with i+1, and the unlock string is still read character by character. Font sizes stay at Screen.width / 30. The redundant Buy.GetComponent<GUITexture>() on a field that is already a GUITexture could also be simplified. I am keeping it so that each line changes only by losing its casts.

The same kind of cleanup probably belongs in the other menu and slider scripts. Those have redundant (GameObject) casts around Instantiate, and opaque names for the tab lockout flag, the starting tile index, and the press coordinates. Renaming those must be consistent within each file. For the slider in particular, the doc comments that mention the index name need updating so they still describe the Create ordering correctly. Whether the generic Instantiate overload is available in the project's Unity version still needs a check before the casts come off there.

A test should show that behaviour is unchanged. Pressing an unlocked tile should clear Cost and give Buy the Available texture. Pressing a locked tile should show that tile's cost and give Buy the Buy texture. A Buy press should only count when the texture name is "BUY" and checkstatusnumber is above 1. Pressing a bike tile should load that bike's details image. At startup, Earnedcash should show the stored cash with the expected font size.